The sales summary report does not agree with the dashboard and the other reports. It picks up cash movements by the time their cash session opened, so a session opened inside the range counts in full even if it closes after the range ends. It also takes cash and card totals from movements instead of from bills, and filters the module in memory. I want the summary to count only paid bills closed within the requested range, split between quick sale and everything else. It should give the bill count, turnover, the average bill, a payment-type breakdown and a per-product breakdown, so the figures match what managers see elsewhere.

Today `SatisOzetiGetirAsync` loads every `KasaHareketleri` row whose `KasaOturum.AcilanTarih` falls in the range. It filters those rows by module in memory with `ModuleUygunMu`, treating a session with no sales type as Restoran. It then pulls bill lines from every session that had a matching movement. Cash, card, cancellation and complimentary totals come from movement types and payment types. Card also includes Havale, and Kart and Nakit there are not the same sets the day-end code uses. The product, category and option summaries come from those lines. So a report for one day can include sales from a session opened that day and closed days later. Sessions with no movements contribute nothing. None of it lines up with the dashboard, which counts paid bills by `KapanisTarihi`.

I'll make the bill the unit. Turnover becomes the `GenelToplam` of bills with `Durum == AdisyonDurum.Odendi` that are not deleted and whose `KapanisTarihi` is between `AralikBaslangici` and `AralikBitisi` inclusive. The split is `SatisTipi == HizliSatis` for the quick-sale module and `!= HizliSatis` for everything else. That is the same predicate the existing query further down uses, so I'm reusing that rule rather than keeping `ModuleUygunMu`. The filter runs in the database. Bill count, total, and an average rounded to two places are computed from that list. The payment breakdown comes from `OdemeKirilimiGetirAsync` with the same range and module, so the two stay consistent. The product breakdown groups active lines (`KalemDurum.Aktif`, not deleted) of the same bills by product and category name. It sums `Miktar` and `SatirToplam` and orders by total, descending. I'm dropping the option summary and the movement-based cash/card/cancel figures instead of patching them, because they answer a different question and would keep the old mismatch alive.

The `GunSonuRaporuGetirAsync` and `UrunSatislariGetirAsync` methods leave this class. The product method only repackaged the old summary's lists, and the new summary already carries a product breakdown. The day-end method depends on the movement and payment shape I'm moving away from. Whether it is served from somewhere else or dropped from the interface still needs a look. `IRaporServisi`, the controllers and any clients calling these methods must be updated, along with the `SatisOzetiRes` shape and the new `UrunSatisOzetRes` rows. The other bill query in this class currently excludes `AdisyonDurum.EntegrasyonAktarildi`. It should exclude `Birlestirildi` instead, so merged bills are not counted twice alongside the bill they were merged into.

For edge cases, an empty range gives a count of 0, a turnover of 0 and an average of 0 through the explicit guard, with no division. Bills with a null `KapanisTarihi` never satisfy the range comparisons, so open bills drop out. Cancelled and complimentary lines are excluded from the product breakdown by the `Aktif` filter, while the bill's `GenelToplam` already reflects them. A product with no category groups under a null category name. `Math.Round` with no mode uses banker's rounding, which is probably acceptable but worth knowing.

The in-memory materialisation of `ciro` as a list of decimals is fine at this scale. It also lets me compute count and sum without a second round trip.

Tests should cover these points. Only `Odendi` bills count: open, cancelled and merged bills must not change turnover. Both range ends are inclusive on `KapanisTarihi`, and a bill opened in range but closed after it is excluded. The quick-sale and non-quick-sale totals partition the data. The average is rounded to two decimals and is 0 when no bills exist. Product rows sum quantity and line totals, ignore complimentary and cancelled lines, and come back ordered by total, descending.